When I type a punch time in the wrong form on the time card grid (for example "2300" instead of "23:00"), or cancel a change, the grid misbehaves under Mono. It should show the "00:00の形でご記入ください" message once, put the stored time back in the cell, and leave the grid usable so recalculation still gives the right hours.

This handler runs while a cell edit is being committed. In the cancel branch it calls IndicateTimeCard straight away to redraw the grid so the cleared cell shows its stored time again. In the wrong-format branch, which is taken when the text fails the regex ^[0-9]{2}:[0-9]{2}$, it also calls IndicateTimeCard and then MsgBox. Rebuilding the grid's rows while the grid is still finishing the edit is what breaks Mono's DataGridView. The edit state and the current cell refer to rows that have just been replaced.

The clean fix is to postpone the redraw until the edit has ended, and BeginInvoke with a MethodInvoker does that. For the cancel path I queue IndicateTimeCard on its own. For the bad-format path I queue a lambda that redraws first and then shows the message, so the user sees the restored value behind the box and the box is not raised inside the commit. The valid path that writes to the database and colors the cell yellow does not rebuild the grid, so I leave it alone. The comments need updating to say the redraw happens once the edit has ended. A test should enter "2300" into a cell and call EndEdit. It should then pump messages until the message appears and assert three things: the message is seen exactly once, the cell holds its stored value again, and EditingControl is null. After that it should click recalc and check the total hours.